When a message object is logged together with a Unity context object, the log text falls back to the message's plain string form. Any renderer registered with log4net for that message's type is ignored, so, for example, an RDataSnapshot logged with a context loses its formatted output. Context-carrying messages should render their inner message exactly as log4net would render it alone.

Today a message logged with a context goes through the wrapper as a LogMessageWithContext. log4net renders that through its renderer map, and with nothing registered for the wrapper type it falls back to ToString. ToString returns Message.ToString(), or an empty string when Message is null. ToString has no access to the repository's RendererMap, so it cannot reach a renderer registered for the inner type. Unwrapping inside UnityDebugAppender would fix only that one appender. The renderer map is what every layout's %message goes through. So I will give the wrapper its own IObjectRenderer, which calls aRendererMap.FindAndRender on the inner Message, and register it in the LogWrapper constructor on mLogger.Repository.

The registration happens only once a LogWrapper has been built for that repository. Put simply replaces the entry, so building more wrappers does no harm. The constructor's cast to ILoggerWrapper stays as it is. A null inner message may now render differently from the old empty string; that still needs a look.

The test should register the CSV renderer for RDataSnapshot and log one through LogWrapper.Error with a context. It should then check that the entry keeps its context, has the Error log type, and carries the full rendered text, "ERROR RDATA SNAPSHOT (None)\nTotal References on RDatas;3\n".